In the Patient Referral Report under Reports, I run Get Data for a patient I picked, then untick Patient and tick it again. The Patient box comes back empty, yet clicking Get Data runs the report without asking for a patient. It still uses the patient picked earlier. What should happen is the "Invalid Patient Name" prompt, the same one you get when no patient is chosen. That way the report never quietly filters on a patient the screen no longer shows.

When chkPatient is ticked, the referral report form hides cmbReferenceType, focuses txtPatienName.TextBox1, and clears its text. The comment there says that clearing the text is enough to make a later Get Data fail the empty-Tag or empty-text checks. That is only half true. The picked patient lives in txtPatienName.Tag, and the tick handler never resets it. After an earlier search, the Tag still holds the old patient id. The empty-Tag check probably passes, the text check apparently does not stop it, and the report runs for a patient the box no longer shows.

The fix is to reset txtPatienName.Tag to an empty string at the same point where the text is cleared. Then the existing empty-Tag check in btnGenReport_Click rejects the click with "Invalid Patient Name". I prefer this to adding another text check in the Get Data handler. It keeps the reset on the event that actually invalidates the selection, and it puts the box's text and its picked patient back in step. I'll reword the comment so it says the Tag is cleared too. I still need to confirm that an empty string, and not null, is what the empty-Tag check treats as "no patient".

The test sets up a saved Rx whose patient has a referral reference. It opens the report through patientReferenceReportToolStripMenuItem_Click and ticks Patient. It sets the box's text and Tag, then runs Get Data and checks that dgvList shows that patient. Then it unticks and reticks, clears Messages, runs Get Data again, and expects exactly "Invalid Patient Name".